Two menu problems need fixing. Buying a damage upgrade should play the upgrade effect on the gun being shown, but it can appear somewhere else. Winning a boss level that also unlocks a new weapon should open only the boss reward, but the new-weapon panel can open with it and stack over it. Both should behave cleanly and stay covered by tests.

In the menu tests, the upgrade check only asserts on cash, the level label and the power text, never on where the effect lands. The boss reward test never makes a weapon unlock at the next level. So neither problem is pinned down. The effect object is probably parented or positioned relative to something other than the shown gun. The new-weapon panel probably opens whenever a weapon's UnlockLevel is reached, without checking whether the boss reward is already opening. I still need to look at how each panel gets opened.

For the upgrade, I'll assert that WeaponContainer/gun_update(Clone) sits at the WeaponContainer position after the buy tap and the wait. For the boss case, I'll set Weapon_6's UnlockLevel to 5 through PMConfigReader, with UnlockLevelNum at 4, then return from a won level 3. The test should show the boss reward text with levelmodepanel active and newweaponpanel inactive. Whether the weapon announcement should come later, once the reward closes, is a separate question that these asserts don't settle.